Boolean operations go wrong when one solid lies wholly inside another and their surfaces never cross. Subtracting an enclosed sphere from a box should give a closed box with a spherical void. Subtracting the box from the sphere should give nothing. Their union should be the box and their intersection the sphere. Separately, the extents of a faceted solid should match the requested bounds to within 1E-6, not merely 0.05.

In `SplitSolids`, the `size` used when keeping or dropping faces is set to `tol * 1E9`, a value derived only from the tolerance. It does not come from how big the two solids are. That matters most when no face of one solid meets a face of the other. Then the choice for every face depends only on whether it lies inside the other solid, so an off-scale length probably makes that test unreliable for a fully enclosed solid. I'll compute `size` up front from `BooleanSize(solidA, solidB)` next to the tolerance, and stop deriving it from `tol`. In the section-normal code, a straight run of path points leaves zero or NaN normals. These are then patched from either neighbour, with an `Axes` fallback, and the frames can end up inconsistent. I'll take the normal from the first real bend, with the component along the tangent removed, and carry it backward and forward. A path with no bend gets one normal seeded at the start. I suspect this is why the extents check only passed at 0.05, though that still needs confirming, so I'll tighten it to 1E-6.

The new test puts a radius-3 sphere at (5,5,5) inside a 10-unit box. Box minus ball must be closed and have volume `1000 - inner`. Ball minus box must return null. The union must have volume 1000 and the intersection must have volume `inner`. The document's entities must remain just the box and the ball, since the `Create*` calls must not add anything.